A saved preset's screenshot is written to a file numbered one higher than the preset it belongs to, so a preset's thumbnail doesn't match its key. The file should share the preset's number. Each capture also leaks a texture. Retaking a photo fails when the photo-camera texture object is missing.

The screenshot coroutine waits for end of frame and then builds its path from presetName plus presetCounter + 1. The preset string itself is stored under the current counter, though. The test expects "preset0" together with PresetCounter 0, yet it checks for "preset1.png" on disk. I'll drop the + 1 so the image name matches the preset key. After encoding and writing, the Texture2D built for ReadPixels is never released. Each save leaves a screen-sized texture behind, so I'll Destroy it once the bytes are written.

In the photo display path, photocamTexture.SetActive(false) is called unconditionally. If that reference is null, the call throws before the menu objects are enabled. I'll guard it with a null check rather than requiring the object to exist.

Tests should check three things. First, preset0.png exists after the first save. Second, with photocamTexture nulled, capture, switch and capture again produce a different texture. Third, no errors are logged. The test file's old preset1.png assertion needs updating.